In the code that plans the hunters and logs the night's plan, the clock strings for the Cyber Psycho and Adam Smasher arrival times sit in locals named `show` and `word`. Those names say nothing about which hunter each string belongs to. That makes the long Plan line easy to misread, and it is easy to swap the two times by accident. The locals should have names that say what they hold. The logged text and the behaviour must stay exactly the same.

Right now the code draws `psychoMinute`, either a random minute in the window or `now`, and formats it as hours:minutes into `show`. It then sets `smasherMinute` to the larger of the modded smasher hour in minutes and `now`, and formats that into `word`. The long `Plan` concatenation puts `show` after "Cyber Psycho at " and `word` after "Adam Smasher at ". It joins the parts with " and " depending on `psychoDue`, `smasherDue` and `cerberus`, and then logs the result through `Plugin.Log.LogInfo`. Nothing is broken. The problem is only that `show` and `word` give no hint that one holds the psycho's clock and the other the smasher's, in a line that is already hard to scan.

I'll rename them to `psychoClock` and `smasherClock`, which match the `psychoMinute`/`smasherMinute` pair they are built from. I could instead pull the repeated hour:minute formatting into a helper, but that adds structure for a pure naming fix, so I'm keeping the inline expressions as they are. Both locals are used only inside this block, so updating their uses in `Plan` is the whole change.

The output has to stay byte-for-byte the same. The `ToString("00")` minute padding, the separators, and the "no hunter" fallback are all untouched. A quick check is to log a night with both hunters due and confirm each name is still paired with its own time. Other files are getting similar renames for clarity, such as `was` becoming `wasSprinting`, but they don't depend on this one.